Game21 still sends its bet-change, game-start and small-game-start requests with the lobby-specific command constant. Other games are moving to one shared set of command ids and a common game-state enum, and the lobby constant is being retired. This game's three outgoing game messages should use the shared command identifier so it keeps building and sending the same game message as the rest of the client. Gameplay behaviour should not change.

Today the bet-change path, the game-start path and the small-game-start path each serialize their request with JsonUtility, pick the matching subcommand (kSubCmdChangeBet, kSubCmdGameStart, kSubCmdSmallGameStart) and call UIModuleHelper.SendGameMessage with LobbyCmd.CMD_GAME_MESSAGE. Every call is followed by RecordNextLogicSequce(). Across the client, game-specific status enums are being replaced by the shared Evrolia.GameState and PlayerState, and the command ids are being moved out of the lobby class. That means this file has to refer to CommandId.CMD_GAME_MESSAGE. I will not add a local constant or wrapper. A direct swap keeps these calls matching the other games and leaves one place where the id is defined.

I am also adding a using alias for Evrolia.GameState instead of importing the whole namespace. This file already pulls in BirdsPartyProto and ClientProto, so a full import could cause name clashes, and other files solve the same problem with this alias. The subcommand, game id, body and sequence recording all stay as they are. The command value should probably be identical, but I still need to confirm that CommandId.CMD_GAME_MESSAGE has the same numeric value LobbyCmd had. A test should capture all three sends and check the command id, subcommand and JSON body, and check that the logic sequence advances by one per send.